When the service is not reachable just before an app launches, the click-to-launch flows show the generic offline dialog. That message is misleading: the service being down is not the same as the user being offline. Users should instead see the server-down message, and every launch path should behave the same way.

Right now both launch points in this view model check the service twice. The first is inside the flow that runs after the window is open, where the comment says the check repeats because time may have passed. The second is after IsAppLaunchAgree. Each uses `QIMWrapper.IsIPPUp() || ShowOfflineDialog()` to decide whether to start sync (only when `IsSyncSetup()` is false) and then launch. The condition being tested is that IPP is down, yet the dialog talks about being offline, which is the wrong message.

I'll swap both calls to `ShowServerDownDialog()`. The short-circuit stays, so no dialog appears when IPP is up. I need to confirm that it returns a bool with the same meaning, where true means go ahead. Otherwise the sync and launch gating would quietly flip. The app-context launch in the other view model has the same check, so it changes as well to keep all paths consistent. A test should cover two cases. With IPP down, the server-down dialog appears and its result alone decides whether StartSync and the launch run. With IPP up, no dialog appears.